The sale price looked up for an item in a given unit is often zero or missing. This happens when the price list has no entry for that exact unit and none for the item's base unit, even though the item has a price in some other unit. The lookup should fall back to any priced unit, converting its price through the unit factors, so sales lines get a sensible default price.

In `get_item_price`, the branch for sales tries two things in order. First it looks for an `item_price` row whose unit name matches `unit_name`. Failing that, it takes the row for the item's own base unit (`items.unit_id`) and multiplies it by the requested unit's `u_val`. If the item is priced only in, say, a carton that is neither the requested unit nor the base unit, both lookups miss and the result is 0. The base-unit fallback also assumes the base unit's `u_val` is 1, because it never divides by it.

I will replace both lookups with one query. It joins `item_price` to `unit_item` on the same item and unit, divides `sls_u_price` by that unit's `u_val` to get a per-base-unit price, and multiplies by the requested unit's `u_val` through `u_val_sql`. The rows are ordered so the requested unit comes first, then the latest `date_`, and `limit 1` takes the top row. When the requested unit has its own price, the divide and multiply should cancel. To avoid float noise from that, I round to 4 places. The join now requires a `unit_item` row for the priced unit, so price rows without one are skipped.

Some edge cases still need checking:
- If `u_val_sql` finds nothing for the requested unit, the whole expression is null rather than 0, so `num` must handle null.
- A zero `u_val` would make the division fail.
- If the requested unit name does not exist, the ordering key is null for every row, so probably only `date_` decides.

Tests should pin down five cases:
- An exact-unit price is returned unchanged.
- A price for a non-base, non-requested unit is scaled correctly.
- Among several other units, the newest price wins.
- An item with no price falls back to 0.
- A requested unit with no `u_val` row yields whatever `num` does with null.